In the race window, two things are wrong. In the trifecta odds grid, the lower ten rows don't show their third boats the way the upper rows do. In odds-popularity voting, if I pick a row and then switch the bet type so that row is no longer listed, the pick stays and still turns up in the candidates. Only visible, current picks should count.

I start with the odds layout. The trifecta grid puts 1-2-3 at odds[2, 0] and 6-5-4 at odds[17, 19], and the lower block's label cells are probably left empty or hold the wrong boat. I want odds[16, 19] to read 4, the third boat of that bottom-right combination. I'll fix the labels for the lower block the same way the upper block is labelled, then add one assertion next to the existing odds checks.

The popularity case matters more. PopularityGridClick records picks by row. Changing comboBox_勝式 probably refreshes popularityGridView to the new bet type's rows but leaves the old picks in place. So a row-15 pick made under the first bet type survives the switch to 二連複, which probably lists fewer rows, and button_候補 then builds candidates from it. I could clear every pick on any bet-type change. That is simple but throws away picks that are still visible, so I prefer to drop only the picks whose rows the new bet type hides. The picks probably need re-keying whenever the row count shrinks.

The test drives the form through reflection. It clicks row 15, switches to 二連複, clicks row 0 and asks for candidates. It pins down that candidateGridView holds exactly one entry, equal to popularity[1, 0]. That catches both a leftover hidden pick and any pick that gets duplicated.